The request serializer for client-to-server packets no longer builds against the protobuf-net library the project references. Every integer and enum field header in it names a wire-type member that this library does not expose under that spelling. The file also pulls in namespaces it never uses and declares a field that nothing in it touches. I want the file to compile cleanly against the referenced library while producing exactly the same bytes on the wire. Client and server must keep decoding these requests, such as login, market list and user-key packets, the same way they do today.

Today each Write method in SMClientPacketDataSerializerRequest writes its integer and enum fields with ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, b), followed by WriteInt32 or WriteInt64. Zero values and enum defaults are skipped before the header is written. That covers BenderType in the bender link and login requests, AvataId, AvataIllustId, AgreeTermVersion and LanguageCode in account creation, RandomValue, ShopVersion, MarketType and MarketVersion, and UserKey and ServerKey. String fields already use WireType.String and are not involved. The file opens with using directives for SM_Share.ClientServerPacket.File, the two SessionFlag namespaces and SM_Share.StringGameTable. It also declares a static knownTypes dictionary that no method in this part reads.

The build failure comes from the enum member name. The protobuf-net version we reference spells the varint wire type Variant, not Varint. The serializer files written against it, such as the new response and request partials, already use WireType.Variant throughout. The sibling serializer that writes UserKey, ServerKey and BenderType hits the same problem. So I rename every Varint reference here to Variant. Both names stand for wire type 0, the one the comments rely on: (field << 3) | 0 gives a header of 0x08 for field 1 and 80 for field 10. That means the bytes on the wire do not change. This is a rename, not a change in behaviour.

I could add a local alias or a small shim constant named Varint that maps to Variant. That would leave the call sites alone, but it adds indirection every other serializer file would then either copy or ignore. It would also keep this file out of step with the rest of the generated serializers. Writing Variant directly matches the convention already in use and needs nothing extra.

The using directives for the File, SessionFlag and StringGameTable namespaces are not needed by anything in this file. Those namespaces probably do not resolve in this build either, so I drop them and keep ShareFormat, ToClient and ToServer. The knownTypes field is unused in this part of the partial class. Another partial part may declare the same name, which would be a duplicate-member error, so I remove it here. I still need to check that whatever builds the type-key table lives elsewhere and does not expect this declaration. The neighbouring serializer also moves its enum references from SM_Share.Etc.GlobalConsts to the global GlobalConsts and from None to NONE. I need to confirm that GlobalConsts.AcccountLinkBenderType, used here without a namespace, resolves to that same global type.

The edge cases stay as they are. A negative Int32 such as AvataId is still sign-extended into a ten-byte varint. A zero value or default enum is still omitted, so the reader cannot tell it from an absent field and leaves whatever the target object already holds. Because the header is written only inside the non-default branch, nothing about field order or presence changes. ThrowUnexpectedSubtype still rejects subclass instances before any field is written.

A test should pin the exact bytes, not only a round trip, because a wrong wire type could still round-trip through a lenient reader. ShopVersion 300 should serialize to 0x08 0xAC 0x02. LanguageCode should produce a header byte of 80. A zero RandomValue should produce no bytes. A negative AvataId should give a ten-byte payload. UserKey should round-trip a value above the Int32 range. Each request should also deserialize back to equal property values through the matching Read methods.